When a container has visited the yard more than once, the status page and status upload mix up its visits. The ContainerNo lookup can land on an earlier, already gated-out visit instead of the current one. The duplicate check on adding a status also matches statuses left over from past visits, so a status such as AV can be wrongly treated as already present. Status handling should cover only the container's current stay in stock.

Right now the duplicate check before adding a status looks up ContStatuses by ContainerNo and BoxStatus. A box that was marked AV on an earlier visit therefore looks like it already has AV on its new visit, and the existing record gets reused or updated instead of one being kept for the current inward transaction. The cause is that ContainerNo is not unique over time. InTranId identifies the visit, and inwardRecord is already loaded at that point, so I key the check on inwardRecord.InTranId. Separately, the ContainerNo flow in the delete/lookup path takes FirstOrDefaultAsync over InTrans with no ordering, so which visit's InPassId it returns is undefined. I order by InTranId descending so the newest visit wins. That assumes ids increase with each new visit, which is probably true for an identity key.

Tests should seed an earlier gated-out visit carrying its own AV status before the current visit. They should then check two things. The upload still reports "Inserted" and "Updated" and writes AV and GI against the new InTranId only. The status page does not show the old visit's date.